Coin spawning happens slightly more often than the configured percentage says. A setting of 10 gives an 11% chance, and a setting of 0 still spawns coins. Separately, turning off camera rotation does not reset the camera's yaw cleanly. Its pitch and roll come out near zero instead of being kept. Both should behave as configured.

The coin roll uses UnityEngine.Random.Range(0, 100), which for ints returns 0 to 99, and then checks random <= ServerSave.CoinEmergencePercent. The percent value itself is included, so 10 passes on 11 values and 0 still passes on a roll of 0. Switching to a strict < makes the pass count equal the percent exactly. It also makes 0 never spawn, and 100 or more always spawn. The comment must be rewritten because it currently documents the off-by-one. I would rather fix the comparison than shift the range, because the range already reads as "out of 100". A test should pin down 0 as never, 100 as always, and 10 as 10 of 100 outcomes.

In the camera reset, Quaternion.Euler gets localRotation.x and .z. Those are quaternion components, not angles. Using localEulerAngles.x and .z keeps the existing pitch and roll and zeroes only the yaw, which is what the reset intends.